Opening a new client account in the front-desk form does not build: its calls into the business layer no longer match how those methods take their result and error-message arguments. The form must compile again, and each default service body must be recorded for the new client.

The form passes `str`, `strMessage` and `bz__` as `out` arguments to `qianTaiBF.OpenAcount` and to `fw_CustosrvbodyBF.Insert`. The service-body business class is getting an insert method whose error message is a `ref string`, filled from `query.Run` and left as "" on success. That follows the layer's habit: the arrange class's `Insert` and `UpDate` also used `ref string errorMessage`. `OpenAcount` probably takes `ref` as well, though I still need to check its signature. I could turn the business methods into `out`, but matching the existing `ref` convention keeps every caller consistent, so I switch these call sites to `ref`.

With `ref`, each variable has to be definitely assigned before the call. I still need to confirm that `str`, `strMessage` and `bz__` are initialised, probably to "", where they are declared. The id returned by `OpenAcount` is still written into `SelectRow["cId"]` before `strMessage` is checked, as the existing comment says. A test should open an account and check three things: `strMessage` is empty, `txtUserCode` shows the returned code, and one `fw_custosrvbody` row exists per default body with `isdefault` and `isuse` set to 1.